Several test projects (005, 017, 018, 019, 021) each carry their own copy of the helper that creates a throwaway SQL Server database from Heng9.sql and drops it afterwards. The copies already differ in name, visibility and what they do after creation. We want one shared helper that every project uses, so fixes to database setup only need to be made once.

Today the helper I'm keeping creates the database on master, runs each GO-separated batch of Heng9.sql, and then hard-wires DAL.SQLHelper.ConnectionString = ConnStr. That last step only makes sense for projects that test 011's DAL. 005 has its own Db with the same create/insert/scalar/dispose code plus an Order helper. Other projects use a TestDb and read TestDb.Server. So I can't just link one file in without dragging the 011-specific handoff into everyone.

I'll make the class partial and have the constructor call a partial method, Created(), once the schema is loaded. Each project can supply its own body, and for projects that need nothing the compiler removes the call. 011's handoff moves into its own small partial file, and 005's file keeps only Order. Server becomes public because the 017/018-style tests type it into the login form and pass it to CreateXml, so their TestDb references turn into Db. One thing to watch: 005 declares its partial as public while this one has no modifier. I should check the partial declarations don't end up with conflicting accessibility. Tests should confirm each project still gets a fresh database, and that 011's SQLHelper points at it.